The default width for dynamically created columns, a Unicode string of length 250, is written out as a bare 250 in many places across the SSIS components. Some sites set that default. Others use it to detect a column that has not been typed yet and can still be retyped. Because the number is repeated independently, the places that create columns and the places that test for them can drift apart. A change to the default then silently stops retyping or flat-file width substitution. I want one shared definition of the default length that every component uses, with behaviour otherwise unchanged.

Today the literal 250 plays two roles. It is the length given when a column is created or reset, as in the SetColumnType calls when a column is added here, when a reference/source column is prepared, and in SetDataTypeProperties for new result and metadata columns. It is also a sentinel. Checks such as `lColumn.DataType == DT_WSTR && lColumn.Length == 250` treat a column still at that width as "untyped" and forward the real type through the transferable DynamicComponent. The flat-file code also uses `length == 250` to decide whether to replace the length with the file's ColumnWidth. These two roles must always agree, yet nothing ties them together.

I'll route all of them through a named constant on DynamicComponent.Consts, which already holds shared names like DynamicProperties. That makes it reachable from every component without a new dependency. The alternative, a private constant per file, would keep the drift problem across components, because a column created in one component is checked in another. So it has to be a single shared value. The constant must equal 250 so saved packages keep their current meaning. Columns persisted at 250 must still be recognised as default on reload.

One edge to keep in mind: the sentinel can misfire for a column deliberately typed as DT_WSTR 250 by a user. This refactor doesn't change that, and I'm not addressing it here. I need to sweep every file for remaining bare 250s tied to this meaning. The comments that mention 250 can stay, since they describe the value. A test should assert that a newly added dynamic column is DT_WSTR with length equal to the constant. It should also check that a column at that default gets retyped through its DynamicComponent, while a column at any other length or type is left alone. A flat-file column at the default length should pick up a non-zero ColumnWidth.